The tests still open the combined return ZH001 under internal form id 36. ZH001 now has to be reached as 4001. As long as the tests ask for 36, they no longer exercise ZH001. That covers the package test that loads a third-party company's approved form and the training-account draft test. Both should address ZH001 by its current id so they keep covering the real form.

In this controller test file, two tests look up ZH001 through `ReportHelper.GetHelperByInteralID` with the literal 36. The first builds a helper for the account from the package, sets January 2024 as the period and writes XML. The second builds a helper for the demo training account over the same January range, saves a report and reads the draft list. The form tests elsewhere switch ZH001 from 36 to 4001 for `PluginForms.Open` and `ReportFactory.GetReport`. Probably ZH001 is now registered under 4001, so 36 would resolve to something else or to nothing. I change both calls to 4001 and update the comment that names the id. Nothing else in these tests changes: dates, account setup and assertions stay as they are.

I could bring in a shared constant for the id. The neighbouring tests use the raw number, though, so I stay consistent with them and keep this change small. I should also search the rest of the project for other places that still use 36 for ZH001, such as the to-do list code that sets an approved form, so they match. The tests should confirm two things: the package path resolves a helper for 4001, and a draft saved under 4001 comes back in `GetDraftList` for the training account.